The QSView settings list still targets the old FLUX list and layout API. That API has been replaced by a newer one with a bindable bridge base, renamed layout types, alignments and resize policies, and renamed list events. The settings list bridge must move to the new API so the quick settings panel builds and lays out as before. Callers also need a way to get the total tile count across all groups.

Right now SettingsListBridge derives from Bridge. When it binds a tile it sets the tile's width policy to ResizePolicyTypes.Fixed and its height policy to ResizePolicyTypes.Fill. In the updated component library the list expects a BindableBridge. The resize policy names are also being unified, so MatchParent, Fill and SizeFixedOffsetFromParent are all becoming FillToParent in the related files. I'll switch the base class and change the tile height policy to FillToParent. The width stays Fixed. The bind logic itself, including the per-entity dictionary, item and group indices and the group divider flag, does not change.

Code that uses the list also needs the total tile count. Summing GetItemCount over GetGroupCount inside the bridge is better than repeating that loop in every caller. Empty groups simply add zero. I still need to check whether BindableBridge requires any overrides that Bridge did not, and whether the tiles still fill the row height. A test should check that the total equals the sum of the group sizes after items are added to or removed from the editable group.